The student-loading and revalidation code of the exam authorization form carries a lot of noise that makes it hard to read and review. Parsed integers are cast to decimal by hand, booleans are written as "condition ? true : false", a literal string is built by joining two literals, there is an empty else block, and capturaNoDeRecibo computes two values it never uses. I want this tidied so the logic stands out, with no change at all to what the form loads, stores or shows, and with the same kind of cleanup in the related forms.

The form reads each student's row and subject rows from table adapters. It fills ALUMNO and each Materia by calling Convert.ToInt32 on the column text and then casting the result to decimal. That happens for generacion, clave, rpe_profesor, rpe_autorizo_permiso, clave_revalidada_temporal, clave_tipo_autorizacion, clave_revalidada, the local id_tipo_modalidad in the normal-revalidation branch, and clave_materia in the loop over claves_materia. The targets are decimal, probably all of them. C# already converts int to decimal implicitly, and without loss, so the explicit casts add nothing.

capturaNoDeRecibo starts by working out a month from clave_tipo_examen, using CICLO_TITULOS, CICLO_REGUS or CICLO_PASANTIAS, or 0 for any other type. It also picks "SIAA" or "Alumnos" from TIPO_LISTA_MOSTRADA. Neither mes nor Tipo_de_examen is read afterward in the method as I have it, so both are dead. Before I drop them I want to confirm that reading .mes from those cycle objects can't throw, for example if one of them is null. If it could, removing the read would change which path the method takes. They look like plain form-level fields that are set at load, so removing the lines should be pure cleanup. The comment about exam types other than 3, 4 or 5 goes with them.

There are a few smaller items. In obtenDatosRevalidacion, sin_revalidacion is set with "== ... ? true : false", and the plain comparison says the same thing. The "YA TIENE:REVALIDACION:" marker is built by joining a literal "5", which I fold into one literal. Downstream code matches on these prefixes, so the final text must stay exactly "YA TIENE:REVALIDACION:5". There is also an empty else {} after the normal-revalidation lookup, which goes.

I keep the ternary in the id_tipo_modalidad line as is. With the cast gone, its type changes from decimal to int: the literal 5 and an int from Convert.ToInt32. It is then converted to decimal on assignment. The value passed to buscaRevalidacionNormalTableAdapter.GetData is the same either way. I considered switching to decimal.Parse, or parsing without the round trip through ToString, but that would change how bad input fails (overflow bounds, accepted formats). The surrounding try/catch blocks rely on Convert.ToInt32 throwing. So every parse call stays as it is, and only the redundant cast goes.

The same tidy-up belongs in the sibling forms. In the professor search there are redundant ToString calls on TextBox.Text and on an rpe string, extra parentheses around 23, and a busqueda string that is declared and then assigned at once. The minimum-days filter has a decimal cast in a comparison with 0, and a cumpleDiasMinimos initialized to false only to be overwritten. The extraordinary-exam filter turns Select(...).Length into a string and then parses it back, where it can compare the count directly. The deletion code has an alumnos_inscritos ternary, two unused clave_materia locals, and a materia_revalidada that only copies materia.clave and can be replaced by clave_materia, which holds the same value. The rest of the project may have similar spots that still need a look.

Since the intent is zero behavior change, a test should load a student and subjects through the form's loading path and check that every decimal field gets the same value as before. That covers the path where an empty id_tipo_modalidad defaults to 5. It should check that the modality marker text is "REVALIDACION:" plus the stored modality for temporary revalidations and "YA TIENE:REVALIDACION:5" for normal ones. It should also check that sin_revalidacion is true exactly when clave_revalidada equals clave. Non-numeric column text should still hit the same catch blocks. In capturaNoDeRecibo, a case per exam type 3, 4 and 5, plus one other type, should return the same message as today.